The UI scripts have piled up using directives for namespaces they no longer touch, such as Popup, Indicator, Overlay, Profile and Training in the guild UI file. That clutters headers and drags in needless dependencies. Clean these out without changing behaviour.

The guild UI file pulls in ClientMV.UI.Main, Popup, Indicator, Overlay, Profile, InGame, Training, ClientMV.Scene.Adventure and SELRINOR.Utility. Nothing in it probably refers to types from those namespaces any more, so they only add noise and coupling. I'm dropping them and keeping the ones the code still uses: Modal, Protocol, Data, Localization, TOYSDK, Regex, DOTween, Guild, Battle and the static ModalModule import. Removing a directive can still break name lookup, for example through extension methods or an ambiguous type that quietly resolved through one of them, so the file has to compile cleanly afterwards.

The same sweep runs across many other UI files. In a few, a using of a nested name such as ClientMV.UI.PVP.ResultView or ClientMV.UI.Battle.BattleModule turns into a using static, since those look like classes rather than namespaces. The real test is a full project build, plus a quick check that guild screens and modals still work.